The two modem routines in this serial-port class save the caller's read timeout in a local named `lReadTimoutT`. The name is misspelled and carries an unclear prefix and suffix. One catch block also binds its exception as `El`, which reads like "E-one". These names make the timeout save-and-restore logic harder to follow and to review. I want clearer, conventionally spelled local names so the intent of that logic is obvious at a glance. Behaviour must not change.

Both modem routines follow the same pattern. They copy `ReadTimeout` into a local, set a working value (7000 in the first, 1000 in the second), and put the copy back on the success path and in the catch. The first routine also restores it in its finally block, alongside clearing `IsInModemCommandMode`. The local is called `lReadTimoutT` in both places. "Timout" is a typo, and the leading `l` and trailing `T` add nothing. The first routine's catch names its exception `El`, which is easy to misread. This is a readability problem, not a functional one.

I'll rename the local to `savedReadTimeout`, because the name should say that it holds the caller's value to restore. I'll rename the exception to `ex`, the usual C# form, and update its use in the "result D" log message. I'm deliberately leaving the other odd names alone for now, such as `lResult` and the bare catch in the second routine. Keeping this narrow makes it a pure rename that is easy to verify. The restores could be folded into a single finally in the second routine too, but that is a structural change and doesn't belong in a rename.

The locals are method-scoped, so nothing outside these methods is affected. I only need to catch every occurrence inside each method so the build still succeeds. No test should change behaviour here. The existing expectations are that `ReadTimeout` comes back to its prior value after both normal and exceptional exits, and that the log text stays the same. Those should still pass.